In key programming, if the BCM diagnostic session cannot be opened, the method just quietly stops. Tester present traffic may keep running, the modules are not sent back to their default session, and the user sees no error. The failure should be cleaned up and reported.

Right now the method awaits `keyprogrammingUtils.Bcm.EnterDiagnosticSessionControlAsync()` and sets `pcmResp` to that result, so the PCM session is only requested when the BCM one opens. Everything after that sits inside `if (pcmResp)`. There is no else branch, so a failed session falls through to the end of the method. The comment above it even says nothing runs and no error is shown. Whatever tester present or partial session state exists is simply left in place.

I'll add an else branch to that outer `if` instead of returning early. That keeps the cleanup beside the success path. It stops the functional tester present on `Bcm.Network`, awaits `ReturnToDefaultSession` on both Bcm and Pcm, and then calls `ApplicationError` with a message saying the BCM and PCM diagnostic sessions could not be entered. The other two arguments are "null", and I'm assuming that matches how this helper is used elsewhere. I'll also update the comment to say the failure is now handled.

Edge cases. Stopping tester present and returning to default must be harmless when tester present was never started, and I still need to confirm that. The PCM was probably never put into a session, so resetting it should be a no-op. A test should pin this down: make the BCM session fail, then check that tester present stops, both modules get a default-session request, and the error is raised.